Updating a Revit model from an edited GSA file gives wrong results in several places. Material Young's modulus, shear modulus, density and yield stress are written in the wrong units, and yield and ultimate stress appear to be swapped. Arc grids receive their angles in degrees where radians are expected. The log never says that a grid was updated. Columns whose position or level changed can go uncounted when the offset or orientation check finds nothing to change. Updated values and the log should match what was edited in GSA.

Start with the materials. The update reads the GSA material through m_gsaObj.Material and then compares each value against the Revit parameter. I check the argument order against the Material signature, and the yield stress sits where dUlt is passed while the ultimate stress lands in dYld. So the value we compare against PHY_MATERIAL_PARAM_MINIMUM_YIELD_STRESS is really the ultimate stress. The fix is to swap dYld and dUlt in the call.

The unit handling is wrong in more than one way. dE and dRho are both multiplied by 3.28, which looks like a feet-per-metre factor that someone guessed at, and the existing comment even records that 200 becomes 656. dG and dYld are compared as read. Revit stores stress internally as kg/(ft·s²), so a value in N/m² needs × 0.3048. That applies to Young's modulus, shear modulus and yield stress alike. Density in kg/m³ becomes kg/ft³ by dividing by 35.31. I apply those factors just before each comparison, so the tolerance check runs in Revit's units, and I rewrite the comment to say what the conversions are. I am not touching the expansion coefficient or Poisson's ratio here.

Next, the grids. theta1 and theta2 come out of the GSA read in degrees, but UpdateGridLine_Arc builds Revit geometry, which wants radians. I convert both right after the read succeeds, before the grid is looked up. That way every later use sees radians. The "has been updated" message depends on bModified, which is set to False and never changed, so the log never reports a grid update. The update routines do not return a flag. The cleanest signal I have is m_numGridLineUpdated: I record it before the straight or arc update and compare it afterwards.

That only works if the straight-line path also counts. Today only the arc path increments the counter, and its comment says so. I add the increment after grid.Location.Move succeeds in the straight-line routine and drop the now-false remark from the arc comment. A side effect is that the grid-updated total now includes straight grids, which is what the total should have meant all along. The arc update still only translates, so a changed radius or sweep is still not applied. I am not addressing that here.

In both column update routines, linecompared is assigned from the geometry comparison. It is then overwritten by UpdateImpotrOffSet when offsets are on, and again by UpdateImpotrOrientation unconditionally. A column that moved but kept its orientation therefore ends up not counted in m_numColsUpdated. I could introduce separate flags, but OR-ing each result into linecompared keeps the existing shape. Each call stays on the left of the Or, so it still runs, because VB's Or does not short-circuit. The second routine also ORs in bLevelChanged, and that stays as it is.

For tests, the update-job harness can export a model, edit records in the GSA file and read the rtf log. I want a case that edits a material's E, G, density and yield and checks the Revit parameters against the converted values. A case that moves a straight grid should look for the "Grid … has been updated" line. An arc grid should come through with sensible angles. A column whose end moves while its orientation is unchanged should still be reported and counted as updated.